When a network adapter arrives while the device scan is already running, that arrival is sometimes lost. The scan finishes and clears the pending-arrival state, so the new adapter is not picked up until something else triggers a rescan. Every arrival signalled during a scan should lead to another scan. The existing bounded retry for arrivals that are not found should keep working as it does now.

The scan reads `_adaptersArrived` at two points. The first is after `deviceEnum.GetDevices()`. The second is after it has looped over the non-MobileData devices looking for ones that `AvailableAdapters.GetAdapterByID` does not know. It clears the shared field when it finds such a device, or when `_arrivedScanRetry` runs out. The field is probably set from an arrival notification on another thread. If it is set again while the enumeration or comparison is running, the scan clears it anyway, and the second arrival is dropped. My fix is to take a local snapshot (`arrivedPending`) and reset the shared flag to false before enumerating. All later decisions use the local copy. An arrival that happens during the scan then raises the field again and survives. The retry path can no longer just leave the field alone to keep it up, because the field is already down. So while the counter is below the limit, it sets `_adaptersArrived` back to true, and at the limit it resets the counter and leaves the flag down.

The post-increment comparison is `>= 3`. That means passes that find nothing at counter values 0, 1 and 2 keep the arrival pending, and the pass at value 3 drops it. The existing comment claims four surviving passes, which is wrong, so I'll fix it. The snapshot-and-clear is not atomic; whether that matters depends on how the notifier writes the field, which still needs a look. A test should raise the flag during `GetDevices` and check that it is still set when the scan ends. It should also check that an unmatched arrival keeps the flag raised for exactly three passes.